The tree survey importer's column roles and position modes have misleading names. The role named as if it held northings actually receives "x", "easting" and "rechtswert" columns, and its partner receives "y", "northing" and "hochwert". The modes "Projected", "Geographic" and "Local" don't say what each one expects: a projected CRS, separate longitude and latitude columns, or positions already in model space. The coordinate system value "Epsg" is equally vague. Anyone reading the detector or the reader can easily swap the axes by mistake. Rename these so each name says what the column or mode really holds, with no change in behaviour.

Today the column detector keeps a table of header aliases per role. The role called NorthingOrX is fed by "x", "easting", "east", "xcoord", "utmx" and "rechtswert", which are all easting or X headers. EastingOrY gets "y", "northing", "hochwert" and the like. The name claims northing while the content is easting, and the reverse for the other role. Everything downstream treats NorthingOrX as the plan's X column and EastingOrY as Y. The numeric fallback for a header that says latitude but holds non-geographic numbers also maps Latitude to EastingOrY and Longitude to NorthingOrX. So the behaviour is consistent, and only the names contradict it. That makes the names a trap for anyone who edits axis handling.

I could just swap the two names to EastingOrX and NorthingOrY, but that still ties the role to one convention. A headerless file or a local survey with plain x/y isn't eastings at all. The detector already assigns columns 0 and 1 by position when there is no header. Neutral names, PositionX and PositionY, describe what the role does: it supplies the plan's X and Y. Whether that X is an easting depends on the position mode.

The modes have the same problem. DetectPositionMode returns Projected when both X and Y roles exist, Geographic for a lat/lon pair, and Local otherwise. The reader's fallback comment says "anything else numeric is a local survey origin", but that mode really means the values are used as model coordinates directly. I'll rename the modes to ProjectedCrs, GeographicColumns and ModelCoordinates. While I'm at it, CrownWidth, Girth, Dbh and TreeId become CrownDiameter, TrunkGirth, TrunkDiameter and Identifier. The crown aliases already include "crowndiameter" and "kronendurchmesser", and DBH is a trunk diameter. The CoordinateSystem value Epsg becomes Projected, since it stands for any projected CRS given by EPSG code.

The ExclusiveRoles set, the validity switch (lat within -90..90, lon within -180..180, X/Y/elevation numeric, length roles parseable) and the positional fallback all keep their logic. Only the member names change. In the reader, CreateSuggestedPlan, the skip-on-unresolved-EPSG check and the preview error path all compare against the mode. Each needs the new name, and so do the X/Y column lookups and the WidthColumn lookup. A using for the Utils namespace in the reader turns out to be unused, so it can go too.

The main risk is anything keyed on member names rather than code references. That could be saved import plans, settings or UI bindings that store a mode or role as a string, or labels built from ToString. I still need to look for serialization of TreeSurveyPositionMode, TreeSurveyColumnRole and CoordinateSystem. If any store names, old data would stop parsing and needs a mapping. I'll keep declaration order unchanged so integer-backed storage stays valid. UI drop-downs that show role names and any tests that reference the old members also need updating.

Tests should pin down the alias mapping. "easting", "rechtswert" and "x" should detect as PositionX, and "northing", "hochwert" and "y" as PositionY. A headerless numeric file should give PositionX, PositionY and Elevation in columns 0 to 2. A "lat" column outside -90..90 should fall back to PositionY and a "lon" column to PositionX. DetectPositionMode should return ProjectedCrs when both X/Y and lat/lon pairs exist, GeographicColumns for lat/lon only, and ModelCoordinates otherwise. The reader's fallback from a projected file with no CRS match should still choose GeographicColumns when lat/lon columns exist.